The HTTP helper misbehaves in several ways. After about ten synchronous reads, later calls hang, because each response keeps its connection and the pool is limited to ten. The SleepTime and UploadSleepTime settings are read as ticks, so the default of 10000 means one millisecond instead of the ten seconds users expect. JsonHelper cannot deserialize a JSON array into a list. The tests should pin the intended behaviour: repeated reads past the connection limit succeed, sleep settings are in milliseconds, and list deserialization works.

Today the synchronous path calls request.GetResponse(), copies the body into a MemoryStream and never disposes the WebResponse. A related path in the same class also leaves its response open. With ServicePointManager.DefaultConnectionLimit set to 10, the eleventh request to the same host waits for a free connection until it times out. I plan to wrap the response in a using block and close the other response once it has been used. The test should make eleven reads, one more than the limit, with WebRequestTimeout lowered to 3000. If a connection leaks, the test then fails quickly instead of stalling the suite.

The sleep settings are built with new TimeSpan((long)ts), and that constructor takes ticks. So the fallback of 10000 comes out as a millisecond, and a configured "2000" would also be far shorter than intended. I will switch to TimeSpan.FromMilliseconds and keep the default of 10000, which becomes ten seconds. The existing config test feeds "20000000" and expects two seconds, which only holds under ticks, so it changes to "2000". The expected defaults for UploadSleepTime and the shared helper's SleepTime become ten seconds. The unparsable "soon" value should still fall back to that default.

JsonHelper.Deserialize always trims '[' and ']', which lets a one-element array stand in for a single object. That trim breaks any target that is really a collection. I will skip the trim when T is IEnumerable. A string target is also IEnumerable and will skip the trim too, which is probably fine but still needs a look. The JSON test keeps its single-element case and adds a two-element List<Item> case that checks the second item's size.